The Caixa boleto registration code serializes JSON through a free-standing SerializeObject helper called with the object as an argument. This sits awkwardly beside how serialization is meant to be used across the project. Serialization should be invoked directly on the object being serialized. The request body and the logged configuration must come out exactly as they do today.

Right now the registration path builds its request body by passing boletoData to SerializeObject with NullValueHandling.Ignore. The comment above that call depends on this behaviour, so multa, descontos, cpf or pessoa_fisica set to null are left out rather than sent as null. The same helper is also used on an anonymous object holding _configuracao.Cedente and _configuracao.URLAPIBoletos, and that result is appended to DadosRequisicaoAPI before the POST. I'm moving both calls to the extension form, boletoData.SerializeObject(NullValueHandling.Ignore) and new { ... }.SerializeObject(), so they read like the rest of the codebase.

The key constraint is that the extension keeps the old semantics. The null-ignore argument has to flow through so the omitted-null behaviour stays intact. The parameterless call should probably still default to including nulls, which doesn't matter for the config log anyway. The extension method is defined elsewhere, and I still need to check that its namespace is imported here and that the old helper isn't still referenced in other files. A test should serialize a boleto with null multa and confirm the key is absent from the JSON.